The remote-login routine is unreliable in two ways. First, when a device reply contains only line breaks or blank lines, reading the prompt from the last line fails instead of treating the prompt as empty. The same empty prompt also breaks the check that decides whether to ask the operator to confirm the next command. Second, the login sequence loop gets the data it is handed, but it sends the ID, password and enable password from the instance's stored telnet data instead. Credentials should come from the data passed to the loop, so logging in with a given connection uses that connection's credentials.

When a reply contains a newline, the prompt is taken from the last non-null line of the split text. Whether isNull counts blank lines is unclear, but if every line is filtered out, calling Last() on the empty sequence throws. I'll use LastOrDefault with an empty-string fallback, so a reply with no usable line gives an empty Prompt and no crash. That empty Prompt then reaches the confirmation test, which calls PreString.Replace(Prompt, ""). String.Replace throws when the old value is empty. So when Prompt is empty I'll use PreString as it is and only strip PreCommand. I could guard the whole block on a non-empty Prompt, but that would skip the confirmation question exactly when the device printed output with no prompt. That is the case where asking still matters.

The login loop reads each row's WaitProm and builds the text to send with GetsendData(dl, i). That method takes the ID, Pass and EnablePass from the teldata field, even though the loop has a data argument. I'll add an overload that takes the TelnetData and use data in its switch. The loop will call it with data. The old two-argument signature stays and forwards teldata, so any other callers keep their current behaviour. Whether other callers exist and rely on teldata still needs a look.

Tests should cover three things. A reply made only of blank lines or newlines must give an empty Prompt without throwing. The confirmation check must still ask the operator when Prompt is empty and PreString holds more than PreCommand. The login loop, given data whose credentials differ from teldata, must send data's ID, password and enable password for row types 2, 3 and 4. The default case should still send an empty string.